The file server tests leave two behaviours unchecked. Nothing confirms that each remote host type (SFTP, FTP, Azure Blob Storage, Azure Files, Amazon S3, WebDAV) is served by its own file server driver. A wrong mapping could go unnoticed as long as the connection check still passes. The file explorer's handling of paths inside an Azure Blob container is also untested. There, the working path should leave out the container name, while the path shown to the user should start with it. Both behaviours should be pinned down by tests so regressions surface.

Today `Complete_check_passes` takes a host type, builds a host with `Host(type)`, and asserts that `EVVINEXTestRemoteHostConnection.test()` succeeds with no errors. That proves the connection check works end to end. It says nothing about which driver `EVVINEXUtility.initFileServer` chooses for the host. If the factory mapped one type to the wrong class, and that class still connected, the test would stay green. Some of the mapping is not obvious from the type name: FTP is meant to go to `AODXFTPS`, and WebDAV to `EVVINEXWebDAV` rather than an AODX class. So I want the expected class written beside each type.

The cheapest fix is to extend the existing theory rather than write a parallel one. Each `InlineData` row gains the expected `Type`. The test creates the file server inside a `using` block and checks it with `Assert.IsType`. Creating the file server may leave rows behind that the later `Errors()` assertion would pick up, so I call `Database.Reset()` before running the connection check. That keeps the two parts independent.

For the explorer I add a separate fact against Azure Blob Storage, the case where containers matter. The container name gets a random suffix so repeated or parallel runs do not collide. Through the file server I create the container, switch into it, and create a `/sub` directory. Then I open `AODXFileExplorer` through a `MenuFunction`, passing the host as the args record, and select tree nodes by their label. The node label is the host id followed by " ()" and then the path, probably an empty description in parentheses. I need to confirm that is the exact text the tree shows.

The test should assert both values for each selection as a tuple. At the container root, `explorer.path` should be "/" while `PathStringControl` shows "/" plus the container name. In the subdirectory, the path should be "/sub" while the display shows the container name followed by "/sub". At the end I delete the container through `explorer.getFileServer()` and assert there are no errors. If an assertion fails before that point, the container is probably left behind. The random name keeps that from breaking later runs.